Several helper routines in rmsql pass values through single-use temporaries before using them, such as a port string that is parsed right away and a registry version string that is returned right away. This adds noise and makes the code harder to read. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In this file, the port setup reads `PortNo` from the registry key with a default of 9932. It converts the result to a string, stores it in `tmpValue`, and passes that to `Int32.Parse` to set `Port`. `checkversion` stores the result of `Registry.GetValue` for the Version value in `value` and returns it on the next line. Neither temporary is used anywhere else. Folding each expression inline keeps the same calls in the same order, so a missing `PortNo` still gives 9932. A non-numeric value still throws from `Int32.Parse`. The cast to string in `checkversion` still runs with the same "" default.

The same cleanup belongs in the related spots. `Main` has a `retval` local around `rmsql.Run`. The InServ check builds its comma/newline delimiter array element by element. The logger calls that build a message into `tmp` first should pass the message directly. Since the behaviour is meant to be unchanged, the existing tests should be enough. If a test is added, it should check that the port defaults to 9932 and that `checkversion` returns the registry string as-is.